The planning-view tools import the naming service under the opaque alias `Alias`, so calls like `Alias.CreateNewName(...)` hide which service actually generates element names. The alias should carry a name that says what it is, so readers can follow name creation without hunting for the using directive.

In the circle light fixture tool, when a new fixture is committed it is removed from PVDomTree and then named through `Alias.CreateNewName(CircleLightFixtureToolStrings.LightFixture, NamespaceID)`. `Alias` points to `DaliControl.Core.Names.NamingService`. The new device tool uses the same `Alias` directive for the temporary virtual device's name. Nothing is broken at runtime. The problem is readability: the generic name forces a look at the using block to see what the call does.

I'll rename the alias to `NamingService` rather than drop it. With the alias named after the type itself, every call site reads the way it would with a plain namespace import, and no other types from `DaliControl.Core.Names` come into scope. The alias sits in the namespace's using block. It probably doesn't clash with anything, but a build will confirm that. Both tools need the rename, along with every `Alias.` call site in each file. Behaviour is unchanged, so the existing tests need only compile and pass.